When several threads ask for the main value, main network or bridge parameter controller at the same moment, each can build its own controller, and only the last one stored stays registered. Callers then hold different controllers, so parameters set on one are lost or never reach the server. Every caller should get the same controller for a given name.

Each of the three accessors checks m_ParameterControllerList with TryGetValue. On a miss it builds a new ParameterController and writes it back through the indexer. Two threads can both miss, both build, and both store. The indexer overwrites, so one thread returns a controller that is no longer in the list. Whatever that thread adds to it, such as its own parameters or the "MessageTypes" entry, goes nowhere. The fix is to keep the cheap TryGetValue fast path but publish with GetOrAdd and continue with the instance it returns. Whichever thread stores first wins, and the loser drops its freshly built controller. A lock around the whole block would also work, but GetOrAdd is already available on the collection. It probably is a ConcurrentDictionary, and I need to confirm its declared type supports this. I will apply the same change to all three accessors so they stay consistent.

One edge case remains. Both racing threads still reach the tmp.Add of the "MessageTypes" parameter, but now on the same shared instance. I need to look at how ParameterController.Add treats a name that already exists and make sure a second add of the same value does no harm. The same pattern may exist elsewhere in the code and should be searched for. A test should call each accessor from many threads at once and assert that every call returns the same instance, and that this instance holds exactly one "MessageTypes" with the expected message type.